When the interface is switched to Hungarian or English, some main-menu entries still show their Romanian text. Every menu entry, including nested submenu items, should change to the chosen language. Untranslated entries look broken to users who don't read Romanian, and new ones tend to slip through unnoticed.

Translation runs through `Dictionar.SetLanguage` followed by `Dictionar.Refresh` on the form. Any menu item whose Romanian text has no Hungarian or English entry probably keeps its Romanian caption. Other files are changing too, most likely to add the missing dictionary entries. Rather than check entries by hand, I want a test that walks the whole `MainMenuStrip` recursively, top-level items plus every `DropDownItems` level. It records each item's Romanian `Text` first. For each of HU and EN it switches language, refreshes the form, and asserts that no item still has its Romanian text.

Failures should list the language and the leftover text so they are easy to fix. Only `ToolStripMenuItem` instances count, so separators are skipped. The test changes global language state, so it must switch back to RO and refresh in a `finally` block. Otherwise later tests on the same form state could fail. One open question is whether any menu text is legitimately the same in both languages; those items would make this strict check fail.